The client type lookup on the client master form does not reliably list its client types or show the default "NI" selection. It should list every type except "I" and open with "NI" matched to a row, so users can pick a valid type.

Today the form binds ClientTypeLookUpEdit.Properties.DataSource to StaticData.Where(...). That is a deferred LINQ query, not a materialised collection. DevExpress lookups probably expect a list they can index and count. With a bare enumerable, the dropdown can come up empty, or the filter can run again on every access. Setting EditValue to "NI" right after binding then has no matching row to resolve against. The "I" exclusion itself is correct and stays, because "I" must only ever arrive through code.

The simplest fix is to call ToList() on the filtered result. I prefer that to swapping in a DataTable or reworking the static data source, because the filter and the display and value members stay exactly as they are. While I am in the file, the using for Dravonix.Desktop.UserDefinedCondition looks unused, so I drop it. I still need to confirm the project builds without it. A test should check that the lookup's data source is a list that contains "NI" and no "I". It should also check that after Init the EditValue "NI" resolves to a row with a non-empty display text.